The comments in the map panel code still name members by short identifiers such as A(), a(), kfd, hjb, lqo, lqz, lrb and bR(). None of these match the code they describe, which now uses Width(), Height(), Lane, LocalPlayer, Group, Position, Kind and HasActiveLayout(). Anyone reading the layout math, the enemy filtering, the building colours or the hover and click hit testing has to work out what each comment means before it helps. The comments should name the members the code actually uses, and no code should change.

The behaviour is fine. The problem is the prose next to it. The fit calculation in the layout code says a diamond spans "A() + a()" tiles, while the code computes span from the map's Width() and Height(). It also says the tile at "(0, a())" sets the left shift, but leftShift is built from map?.Height(). In the enemy drawing loop, the comment says inactive enemies have "a negative kfd", but the test is enemy.Lane >= 0. The clamp comment warns that tileX can equal "A()", which is really map.Width(). The hit test text mentions "hjb" and "lqo" where the code reads session.LocalPlayer and building.Group. The building loop refers to "lqz" and "lrb", meaning building.Position and building.Kind. IsInsidePanel talks about "bR()" while it calls HasActiveLayout(). Each stale name costs the reader a lookup, and a name that means nothing invites a wrong guess.

The fix is to rewrite each stale reference so it names the member that the neighbouring line really uses. I map each name from the code right next to it, not from memory. "kfd" becomes Lane because the next line tests enemy.Lane. "lqo" becomes Group because the check compares building.Group. "lrb" becomes Kind because isSpecial compares building.Kind against StringTable.fH(). "bR()" becomes HasActiveLayout() because that is the call directly below. The width and height pair follows from the clamp bounds, map.Width() - 1 and map.Height() - 1, and from leftShift using Height().

I could rewrite these comments more heavily or remove them. I would rather keep them, because they carry content the code does not: the 40 by 40 worked example, the reason for the factors 2 and 4, and the -999 sentinel. The smallest edit that keeps that content is a rename inside the sentences. I leave fH() and kam alone. fH() is still the real StringTable call, and kam is still read as map.kam, so those names already match the code.

A few details need care. The -999 comment should say it applies when there is no LocalPlayer, since the code falls back to -999 exactly when session.LocalPlayer is null. The clamp comment must keep its point, that tileX can equal Width() exactly, because the bounds check uses tileX > map.Width() and lets the equal case through. A couple of the new lines run a little longer, which is only a formatting matter.

The same stale names show up in comments elsewhere. ItemFactory has hjd, bR(), hza, b(), kfd, lqo, kfg and aA(). The Hud catalogue has bQ(), bK(), hlj, hnt, W(), lqo, A() and lrb. The orbital renderer and the trait roller use bR(), b() and kfd. Those should get the same treatment, using the same mapping from the code beside each one, so that a name like Lane or Group means the same thing everywhere. Some are not one-to-one. For example, A() on a profile corresponds to Level there, not Width(). So each needs checking against its own line rather than a global replace.

Since only comments change, compiled behaviour should be identical, and a normal build plus the existing tests should show nothing new. The useful check is a search of the comment text for the old short tokens, confirming that none remain where a real member name applies. Alongside that, I should reread each rewritten comment against the line it describes, so that every named member is one that line actually calls.